The component-properties code for flexible list tables is hard to read and maintain. The circuit-selection settings of a table, the mode enum and its values, the list of selected circuit ids, and the call that takes an undo snapshot before a dialog opens all have opaque names. Anyone editing the dialog logic has to guess what each check means. I want these members to have descriptive names everywhere they are used, with behaviour unchanged: dialog state, persisted values and undo handling must work exactly as before.

In the properties handler, the code calls circ._f21be_() before opening the dialog. The comment above it says the undo state is stored before editing, OK pushes it as one action, and cancel pops it. The dialog is then seeded from c.GraphProps.text_box._f2770_._f2096_. Its _f209c_ field is compared with FTCircuit._cf9_._f209b_ values, and _ea2_ restores the selected circuit ids, but only when prj._f3290_._f20a1_(circ) holds. _ea1_ maps to all circuits and anything else maps to the current circuit. On OK the mapping runs the other way, and _f209d_ receives a new List<long> of frm.SelectedCircuits. None of these names says what it is, so every branch has to be decoded against the dialog's own QuickObjectSelectionControl.CircuitSelectionType.

That dialog enum suggests the names I will use. The nested settings class becomes TableSettings. Its enum becomes CircuitSelectionType, with members CurrentCircuit, AllCircuits and SelectedCircuits. That mirrors the UI enum, so the two mapping blocks read as plain one-to-one translations. The id list becomes SelectedCircuitIds and the snapshot call becomes TakeUndoSnapshot. I prefer renaming in place to adding wrapper properties or aliases over the old fields. Aliases would leave two names for one value and keep the unclear ones alive at every call site.

The enum keeps its numeric values 0, 1 and 2, so stored settings still map to the same modes. The existing comment on value 0 says "none", while the dialog already treats 0 as the current circuit. I will follow what the code does for the member name. If these settings are ever written out by member name rather than by number, the rename would change the stored text. I still need to check how the settings are saved before I call this safe for existing projects. The same applies to the field name if any serializer uses it.

This is a wide rename. FTCircuit and its nested class are partial, so every part of TableSettings has to follow, including its _f20a1_ helper, which tests SelectedCircuitIds. The page-list and cable-list generators rebuild ids from names and names from ids. They read and write SelectedCircuitIds through both _f2770_._f2096_ and CableList._f20d4_, so they change too, along with their comments that mention the old field name. The second snapshot call before the database dialog also changes. I will leave _f209e_, the name list, and the other unclear members apart from _f2095_ alone for now to keep this step small. Renaming everything at once would make it harder to confirm that nothing else changes.

Edge cases should behave exactly as before. A null SelectedCircuitIds still makes the helper return false. An empty selection from the dialog still falls through to the all-or-current branch rather than being stored as an empty list. Selected circuits are still restored only when circ belongs to the project. The generators still rebuild one list from the other, whichever one is present.

Tests should pin down behaviour, not names. Open the dialog with each of the three modes and check that the UI preselects the matching option. Confirm OK with a non-empty selection and check that the ids are stored. Confirm an empty selection and check that the mode falls back. Check that cancel leaves no extra undo step. Also assert the enum's integer values 0, 1 and 2, so a later reorder cannot silently change what stored settings mean.